The save-to path validation method is misspelled as isValidPatchName, and the workbook-name helper's parameter is spelled fullFathName. These typos make the path-handling code harder to read and search. Correct the names so they say "path". Behaviour should not change.

The validator that checks the save-to text box is declared as isValidPatchName. It trims the input, returns a final path through its out parameter, and puts a bare file name in Documents. It is called from the text-change handler, the Leave handler and the browse-dialog code. Separately, getWorkbookNameFromFullName takes a parameter spelled fullFathName, which it uses for LastIndexOf on the backslash and for the Substring. Both are plain misspellings of "path". I'm fixing them because anyone searching for path-validation code would miss them.

I'm renaming rather than adding a correctly named wrapper. The method is private, so the only callers are in the project and the compiler will flag any I miss. I also need to search the rest of the project for any remaining isValidPatchName references, including comments. The logic is untouched, so there are no new edge cases. A test only needs to confirm that valid, invalid and bare-name inputs give the same results and final paths as before.